The sale-cheque printing path no longer matches the shared serial-operation helper or the long-running operation builder. Both now expect the front-agent message form of the cheque task and a duplicate-check option instead of the old "block forever on error" option. The return and storno paths have already been moved over, so this path should match them. Sale cheques should keep the duplicate-print protection, and a failed print should still leave the repeat decision to the caller. Until this is done the service does not build, and the cheque flows stay inconsistent.

Right now the method passes the domain `chequeTask` straight into `GetOrCreateBuilder` and into `ExecuteSerialOperationUntilSuccess`. It also sets `needBlockForeverOnError: false`, with a comment saying a failure must not block the register. The helper has been reworked. It now takes the agent-message `ChequeTask` (from `Data.FrontAgentMessages`) plus a `skipDuplicateCheck` flag. The storno and return callers already convert with `ConvertToDTO<Data.FrontAgentMessages.ChequeTask>()` and hand that object to the builder. I'll do the same here.

I'll convert once, right after the licensing/error early return, and reuse that single DTO instance for the builder and the helper. That way the task stored in the long-running operation is the same one the before/print/after callbacks receive. Converting twice could let the two copies drift apart. For the flag, the storno caller skips the duplicate check only when it splits the task. This path doesn't split, so I pass `skipDuplicateCheck: false` and keep the duplicate check on. I'll reword the comment to say that, because the block-forever wording no longer applies.

One thing still needs a look. After the conversion, the method sets `receiptChequeTask.OperationKind` and builds `chequeExtensions` from `receiptChequeTask`. If `receiptChequeTask` is the domain `chequeTask`, the DTO is a snapshot taken before that assignment, so `OperationKind` would probably be missing from what the callbacks get. I may need to move the conversion later, or check what `ConvertToDTO` copies. A test should confirm three things: the builder and the callbacks get the same task with the expected operation kind, a repeated sale print for the same order is caught by the duplicate check, and `suggestRepeatOnError` still controls the repeat prompt.